The startup test only checks that two tank kinds resolve after the data tables load. It says nothing about the other tank rows, level and map lookups, or VIP stamina data. A broken or missing row in any of these would pass unnoticed. The test should prove that every lookup the jobs rely on actually finds its row.

Today the test builds a Global object with God, LevelStarSystem and InitGameData and runs two frames. It asserts no errors were logged, then checks that GetTankInfo returns non-null for NaMiTK and HunDunZZ only. A non-null result does not show the right row came back, and every other tank kind goes unchecked. I want to walk all TankKind values except Null and assert that the returned info's kind matches the one requested. That catches both missing rows and misaligned ones. I'll switch the using from System.Linq to System for Enum.GetValues.

I also want to pin the level and map path. Fetching LevelInfo for puTongLevel level 1 and resolving its mapIndex through GetMapInfo covers two tables in one chain. For VIP data, getVipStaminaPlus probably reads UserData.Instance, so I'll add a UserData component to Global before God. Then I set vipLv to 3 and assert the bonus is positive. Adding that component might change startup order, so an empty Host.Errors still matters. A short comment will note which Awake/Start methods read the tables.